Two public composition request types hand out internal snapshot state to outside callers. These are the design snapshot on the root request, and the postprocess context and planning intent on the attempt request. That state should stay an implementation detail of the layout assembly, so callers depend only on the stable request surface.

Today SchematicPlanCompositionRequest exposes Design, a BoardDesignPostprocessSnapshot, as a public property. SchematicPlanCompositionAttemptRequest publicly forwards PostprocessContext and PlanningIntent from its seed. The seed type itself now keeps its PlanningIntent and PostprocessContext internal and exposes only IntentCandidateId and StableIdentity. The attempt request therefore re-publishes, through two pass-through getters, exactly what the seed chose to hide. That leaks snapshot types into the public contract and invites external code to reach into captured planner state. The fix is to lower these three accessors to internal. I am not redesigning the requests or removing the properties, because internal planner code probably still reads them. The public surface that stays is CompositionRequest, Seed, Candidate, Choices, SelectionProfile and ExecutionPolicy.

Before narrowing, I still need to check that no consumer outside the assembly reads Design, PostprocessContext or PlanningIntent. Tests would need InternalsVisibleTo access, or else should assert through stable identities instead. A reflection-based API test should pin these three as non-public, and the remaining listed members as still public.